The UI code around the explorer page no longer builds against the current enum definitions. It still uses old member names such as StorageItemType.FILE and FeedbackArea.APP_FEEDBACK / BUILD_FEEDBACK, along with a stale namespace import. Every usage should match the current names so the project compiles again. The feedback buttons should also keep opening the popup with a sensible area preselected.

Right now this file checks whether a clicked item is a file with StorageItemType.FILE. The three feedback handlers pass FeedbackArea.APP_FEEDBACK or BUILD_FEEDBACK to _ShowFeedbackPopup. Those members have been renamed across the solution. Elsewhere I'm already switching to StorageItemType.Folder, AsyncOperationType.ItemSize/ListItemCount, SortBy.None, and FeedbackArea None/launchFile/BrowseFolders/CopyMove, so this file has to follow. StorageItemType.File replaces FILE. The nav bar button maps to FeedbackArea.BrowseFolders, which the feedback control's FeedbackOpened switch handles by selecting the BrowseFolders combo entry. The app-feedback and list-feedback buttons map to FeedbackArea.DoSomethingElse. That name is unclear to me, and I still need to check how the feedback control's switch treats it, probably in a default or later case. The using for StorageProvider appears to be unused now, so I drop it. I still need to confirm nothing else in the file resolves through that namespace.

I'm renaming call sites rather than adding aliases for the old names, because the other files are moving to the new names too. Keeping two spellings would just hide future drift. In the ItemClick handler the StorageElementInfo constructor's third argument is compared against File. A helper elsewhere compares the same argument against Folder, so I want to re-read that parameter's meaning. A test should pin down three things: the page builds, clicking the nav bar feedback button preselects BrowseFolders, and clicking a file versus a folder yields the right flag.